The roster pitchers panel has two problems. When the session has exactly one pitcher slot definition, the panel builds no slots, so the starter, reliever and bench containers stay empty. Separately, dropping a pitcher onto the bench after other moves forgets that the lineup was changed. The panel should show slots whenever at least one definition exists, and it should keep remembering earlier lineup edits.

In GenerateSlots, the early return fires when AllPitcherSlotDefs.Count is less than or equal to 1. A roster with a single pitcher slot definition is therefore treated the same as an empty one: nothing is built and no lineup opens. That cutoff looks off by one. I'll return only when the count is below 1, so one definition goes on through the normal slot-building path that starts with selectedIndex at 0. The path after the return probably handles a single entry, but I still need to check that it makes no assumption that needs a second definition.

In OnContainerDrop, lineupHasChanged is overwritten on every drop with container != inactivePitcherSlot. So a bench drop resets the flag to false even after earlier real changes. I'll OR the new result into the flag instead. The flag then only ever goes up during the session, and whatever consumes it, probably a save prompt, still sees earlier edits. I should also check where the flag is cleared, likely on save or reopen, so it can still reset there. Tests should cover one definition producing populated containers, zero definitions building nothing, and a non-bench drop followed by a bench drop leaving the flag true.